The raid mission button asks the calendar for the raid's remaining time using a raid-boss code that is meant to describe what kind of battle a quest is, not which calendar activity it is. The countdown should come from the calendar's own raid entry, so that the remaining time is right.

Both SetupTitle and SetupAllInfo call CalendarComponent.Instance.ActivityRunningLeftTime with (int)ActivityType.RaidBoss plus the sceneMainID. They treat the result as seconds left and add it to DateTime.Now to get timeLeftSec. The trouble is that ActivityType.RaidBoss mixes two ideas. One is the quest's battle kind, as held in the scene table's QuestBehavior column, where raid boss is 7. The other is the calendar's activity type. If the two numbers differ, the lookup probably hits the wrong activity or none at all, and the countdown is wrong.

I'm moving the battle-kind value into its own BattleTypeCode enum, and here I'm passing (int)CalendarType.Raid, which is the identifier the calendar is keyed on. I need to check any other callers that still pass ActivityType.RaidBoss to calendar methods or compare it against QuestBehavior. A test should pin that, for an active raid scene, SetupTitle and SetupAllInfo give timeLeftSec matching the calendar's raid end time.